The JalraLin source files carry many `using` directives for namespaces they no longer reference, such as add-in management, navigation, OLAP analyzer and WPF UI. These add noise, hide the real dependencies and may pull in unneeded assembly references. Only the imports each file actually uses should remain.

This file imports several namespaces that nothing in it appears to use. These are GARRETRA.Shared.AddIns.Management, FileSelectionDialogs.Utilities.Data, SharedUI.WPF, SDS.Model.Navigation and OCT.OlapAnalyzer. The neighbouring JalraLin files have the same problem, with leftover imports for ProcessFlowView, DotNetMagic, Xceed.Zip, the CAAS analyzer and several aliases such as SEUIRK, ProjIds and esEgGlobalOptions. They probably accumulated as code moved elsewhere. I'm doing the clean-up across the whole namespace in one pass rather than file by file, so the dependency picture is consistent afterwards. I'll leave project references alone for now, though some may become removable later.

The main risk is an import that looks dead but resolves an extension method or a type that is only named unqualified. In this file, GARRETRA.Shared.AddIns.Consumers, FileSelectionDialogs.Utilities and SDS.Model.Proxies stay, because code here probably still uses them. Removing directives changes no behaviour, so the real check is a clean build with no new unresolved-symbol errors. An existing test run should pass unchanged.